The signed-in home screen has no profile menu. A user cannot see their subscription plan, export their private key, or sign out from the start screen. We want a profile menu there with an entry that shows the current plan and opens a plan panel, an entry to export the private key, a divider, and a sign-out entry marked as a destructive action. The plan label should reflect the user's real account status once it has loaded. This matters because these everyday account actions should be one click away from where users land after signing in.

Today `ProfileViewModel` only carries the import/export helper, `HandleImportAndExportKeys`, which takes a `KeyManagement` value and imports from a file the user picks or exports to the downloads folder for a signed-in user. It knows nothing about the account or the log-on state, and it has no notion of a menu. The home page is being changed to render the `UserProfile` component, and that component toggles a profile menu through the popup service. So something has to supply the entries and act on them, and the view model is the natural owner.

I want the menu described as data rather than hard-coded in markup. `GetProfileMenuItems` returns `ProfileMenuItem` records in a fixed order: Subscription (with the plan as sub-label), ExportKeys, a divider, and SignOut with `IsDanger` set. The component can then draw every entry the same way. The icons are inline SVG strings kept as constants, so the model carries everything needed to render an entry. For the plan I give the view model an `AccountStatusViewModel` and an `InitializeAsync` that loads it. The new `SubscriptionDetails` panel reads the level from `UserService` instead, so the two sources should probably be checked to agree.

Sign-out needs the log-on machinery, so the view model now takes a `LogOnViewModel` in its constructor. It reaches the existing `LogOnLogOff` command through `FileOperationViewModel.IdentityViewModel` rather than re-implementing sign-out. I guard the call with `IsLoggedOn`, so a stale menu clicked after the session has already ended does nothing. Dispatch lives in `ExecuteMenuActionAsync`. Rather than have the view model open the plan panel or navigate, which would tie it to Blazor, it returns true only for Subscription and leaves showing the panel to the caller. ExportKeys delegates to the existing helper with `KeyManagement.ExportPrivateKey`. Anything else, including a divider whose action defaults to `None`, returns false.

There are edge cases to watch. The sub-label is captured when `GetProfileMenuItems` is called. If that happens before `InitializeAsync` finishes, it shows whatever default `SubscriptionLevel` holds, so the component should probably await initialization or rebuild the list afterwards. Adding a constructor parameter also means every place that creates `ProfileViewModel`, likely a DI registration, has to supply a `LogOnViewModel`, and that still needs a look. The menu labels come from existing `Resource` strings, so no new text is needed.

Tests should pin down several things:
- The item order, that exactly one divider is present, and that only sign-out carries `IsDanger`.
- The sub-label equals the loaded subscription level.
- `ExecuteMenuActionAsync` returns true for Subscription and false for ExportKeys, SignOut and `None`.
- The log-off command runs when the user is logged on and is skipped when they are not.